In the level-up screen's loop that draws unlocked building icons, the icon's width sits in a variable called `height` and its height in one called `width`. A comment even has to warn readers about the swap. Anyone adjusting the layout can easily misread which dimension is which. I want the two locals named after what they actually hold, and the comment updated to match. The icons and "unlocked" labels must keep drawing exactly where and at the size they do today.

For each `BuildingAmount` in `levelUpUnlocks`, the loop looks up the village icon through `VillageAssetLinker.GetVillageIcon`. It stores the texture's `.width` in `height` and its `.height` in `width`. The rect passed to `GUI.DrawTexture` then uses `height` for the horizontal step and `width` for the rect height, so the icon ends up at its native size. The names are backwards, which is why a comment has to explain them. The `DropShadowLabel` position also steps by `height`, meaning by the icon's width.

I'm going to rename the locals to `iconWidth` and `iconHeight` and update the comment. Every use keeps the same value it reads today, so the drawing behaviour is unchanged. I considered swapping the names while also swapping what each one is assigned, but that is no simpler. I also considered pulling the texture into one local, since it is fetched three times. I'm keeping this to a pure rename so it is trivially reviewable. One side effect of the clearer names is that it becomes visible the vertical offset, `-iconWidth*0.25f+30`, is computed from the icon's width. I keep that term value-for-value in this rename. Whether it should use the height probably deserves a separate look.

Nothing outside the loop body changes. There is no logic to unit-test here. A visual check is the thing to pin down: on a level-up that unlocks several buildings, the icons and "unlocked" labels should appear at the same positions and sizes as before, including for non-square icons.